The battle tests and the PVP battle tests each build the same scene object tagged "ManagerController" by hand, with its resource, page, audio, screen and battle managers plus the Login and AudioListener objects. The two copies can drift apart, and the PVP tests are about to exercise the arena fight path more. The tests should build this scene object the same way from one place.

Right now the battle test setup resets the shipped database and the frame loop, then creates a GameObject named and tagged "ManagerController". It adds a ManagerController with ResourceManager, PageManager, AudioManager, ScreenAdjust and BattleManager components, hangs new Login and AudioListener objects off it, and assigns mc and bm along the way. The PvpBattleTests constructor repeats those ten lines word for word after Game.Tests.UI.PageScene.Begin(). The arena code is also changing so that the challenge reply and the replay both go through PvpReplay.Fight. That makes the PVP tests more important, so I want their scene to match the battle tests exactly.

I could move the setup into a shared base class, but the two preambles differ. One calls ShippedDatabase.PutInPlace and FrameLoop.Reset, the other PageScene.Begin, and the PVP test then adds its own separately tagged ResourceManager object. A base constructor would force one order on both. A public static method on BattleTests that builds the object and returns the ManagerController lets each test keep its own steps around it. Callers take bm from mc.BM, since the static method cannot set instance fields.

The method has to wire every manager before it returns, because later calls such as mc.PM.OpenPage depend on them. The existing battle and PVP tests should still pass unchanged, which shows the shared setup behaves like the two copies did.